When the settings dialog is cancelled, the stored setting goes back to its saved value, but the dialog's controls still show the dropped edit. A checkbox the user ticked stays ticked after Cancel even though the setting has reverted. Reopening the dialog then shows values that are not the real settings, and a later OK can save them. After Cancel, every bound control should show the reloaded value.

Today, under Mono, the PropertyChanged handler on Properties.Settings.Default only reads each setting as Reload announces it. That keeps Save from throwing on a Keys setting. The dialog's bindings never read again after a Reload, so the controls keep the edited values. The tests hide this. OkSavesAnEditAndCancelDropsOne writes Settings.Default.DisableEmergency directly instead of going through the checkbox. The cleanup in another test copies the settings back into the opacity, mouse speed, sensitivity, direction and action-space trackbars by hand after Cancel. In the same handler I will walk FormSettings.Instance.BindingContext[Properties.Settings.Default].Bindings and call ReadValue on each binding whose BindingField matches the announced property name. This reuses the per-property announcement already in place, and it stays general instead of refreshing named controls one by one.

With that in place the manual trackbar resync becomes redundant, and the test should drive the real path. It ticks checkBox3, asserts the setting became true through the binding, then presses Cancel. After the queued Reload it asserts both the setting and box.Checked are false. The OK half likewise ticks the box. The fixture now runs Main through ExecuteAssembly, so Start can become private. The tray icon's menu is then found through ToolStripManager's list rather than from Start's return value, and the tray test uses TrayMenu.